When a LandXML file holds more than one Surface, the TIN import mixes them. Points from every surface are loaded, and a later surface that reuses point ids overwrites the earlier ids, so faces end up pointing at the wrong samples. Importing should read only the first Surface and give the same mesh as a one-surface file.

Right now the loader calls doc.GetElementsByTagName("P") and doc.GetElementsByTagName("F") on the whole document. Every P in every Surface is therefore appended to tin.Samples. The ids dictionary is keyed by the id attribute, so when a second surface reuses ids like "a", "b", "c", the last entry wins. The first surface's faces then resolve to the second surface's points. Faces from the second surface are also added, which is wrong.

The fix is to find the first Surface element and run both searches from it. If there is no Surface element, it falls back to doc.DocumentElement, so a bare Pnts/Faces file still loads as it does today. An alternative is to scope by Definition or Pnts. Scoping by Surface is simpler and keeps P and F together. The bLimited cap and the i="1" skip stay inside the face loop and still apply.

The test should add a second Surface that reuses the ids with different heights. It should assert that there are four samples, that there is one face, and that the height at (0,10) is still 3.